The comments above the tests begin with short codes such as "C1:", "A3:", "A5:", "C4:", "C5:" and "C8:". The same codes appear in the upgrade tests' comments and in the plug-in load check. Nothing in the test code explains them, so a reader can't tell what they point to, and they sit in front of text that already says what each test checks. I want every such prefix gone across the test project, with the wording that follows left exactly as it is, so the comments read as plain descriptions of what the tests verify.

In this test file each comment above a test case opens with a tag and a colon before its description. NonManifoldToSheet_HemDetection has "C1:", CornerPreview_ListsTheCorner has "A3:", NonManifoldDebug_ReturnsTheOffsetBrep has "A5:" and RebuildSheet_NewThicknessAndRadius has "C8:". The flange and hem cases have "C4:" and "C5:", and the unnamed comment on the L with Flip Offset also has "C1:". The tags don't line up with test names or with anything a reader can find in the code, and C1 is used twice. They most likely tie back to a list kept somewhere outside the code. Inside the tests they only add noise in front of text that already describes the behaviour.

I'll delete the leading code and colon and leave the rest of each sentence untouched. I considered adding a legend that explains the codes, or swapping them for the test method names. A legend gives the code a second place to keep up to date. Method names would only repeat what the method declaration under the comment already says. Since the descriptions carry the meaning, simply dropping the tags is the cleanest fix.

This isn't limited to one file. The upgrade tests use "G1:" in the class summary and "C1:", "C7:", "U1:", "T2:", "N1:" and "C2:" in the per-test comments. The plug-in load check has an "S0:" inline comment next to the LoadingExceptions check. I'll remove those in the same pass so no file keeps the old convention. After editing I'll grep the test project for a capital letter, digits and a colon at the start of a comment, to catch any I missed. I need to be careful not to touch text where that pattern is part of real content. The multi-line comments keep their continuation lines exactly as they are. Only the first line of each changes.

There's an edge case in the multi-line comments. The first line gets a little shorter, but the continuation lines were wrapped to fit the old first line. I won't re-wrap them, so the diff stays purely a tag removal and is easy to review. In the doc-comment summary of the upgrade tests, I have to keep the surrounding XML intact and trim only the text inside it.

No code runs differently, so no new test is needed. The existing facts should still build and pass as before, because only comments change. The check that matters is the grep afterwards, showing no stray tags remain in the test sources.